Pressing the Analysis button on an XRF measurement's SPC frame fails, because XRF data has no XRD tab. It should simply open the XRF analysis window as it is. XRD measurements should keep their current behaviour: the graph limits are set from the raw data, with 20% headroom on top.

Right now AnalysisButton_Action clones DataSPC and always takes the first item from Value.XRD(). It runs CalcLimit on that item's Angle and Raw, scales GraphY2 by 1.2, and then shows the clone on ControlForm. An XRF measure carries no XRD entry, so indexing element 0 of an empty collection throws before Show is ever reached. That is why XRF users cannot open the analysis at all.

The smallest fix is to guard the graph setup with a check that XRD() has at least one item, and to call Value.Show either way. That way XRF opens unchanged and XRD keeps its headroom. I would rather test the count than the measure type, because the count is exactly what the indexing needs. Whether Show copes well with an XRF clone that has no XRD tab probably needs a look. A test should open the analysis once for an XRF measure and check that no exception is thrown. It should also check that an XRD measure still gets GraphY2 scaled by 1.2 after CalcLimit.